The IccEntityType enum carries many duplicate aliases for its members, such as NONE, Undefined, NotSet and IccPctFilter. Callers pass whichever alias they like, so "no type" is spelled many different ways. The enum should expose one canonical name per value so that authority checks and queries read consistently.

IccEntityType defines None = 0 and then a long run of aliases for the same value, including NONE, Undefined, NotSet, NoType and others. It also has synonyms such as IccPctFilter for FilterProgram and IrriDO for DigitalOutput. Callers mix these freely. In this file, the filter-program operate and edit checks pass IccEntityType.NONE to GetUserAuthority. Elsewhere the code uses IccEntityType.Undefined for the same meaning. Because the aliases share values, behaviour does not depend on the spelling, but reading and searching the code does. I want to drop the alias members and keep only the canonical names.

Dropping the aliases breaks every caller that still uses them. So each GetUserAuthority call, each service query, and each default groupBy parameter that uses NONE or Undefined has to switch to None. That includes both call sites here. Call sites that use the other synonyms, like IccPctFilter or WDMsgsWaterSource, still need a project-wide look. I prefer renaming the callers to marking the aliases obsolete, since obsolete members keep the clutter. Every value stays the same, so a build that compiles cleanly plus a test that the filter-program authority checks return the same results are enough.